When the partner API returns no response for an update to the preemptive price assignment, the service method throws instead of returning an API response the way the other calls do. It should handle a null response gracefully and stay consistent with those calls.

Right now the method awaits UpdatePreemptivePriceAssignmentAsync and then reads res.Setting directly when it builds the PreemptiveAssignment payload. If res comes back null, that read throws a NullReferenceException before CreateApiResponse is ever reached. The existing comment says this method dereferences res without the null check that the other calls have. The fix is to use res?.Setting in the condition. A null response or a null Setting then both produce a null payload, and the method still calls res.CreateApiResponse.

Because CreateApiResponse is invoked on res, which may itself be null, this only works if CreateApiResponse is probably an extension method that tolerates a null receiver. The sibling methods seem to rely on that, but I still need to check it. A test should mock the partner API to return null and assert that no exception is thrown and the response has a null payload. A second test should cover a non-null response whose Setting is null.